The tools scheduling and run cmdlet in the PowerShell module no longer fits the current web API. The schedule's name, description and manual-start flag are sent under field names the server probably no longer reads. The wait for a run also checks the old finished and canceled task states. So a run that completes may be reported as an error after the full wait time, and a failed run does not stop the wait early. The cmdlet should use the current fields and execution states, so users get the right result and the wait stops as soon as the run ends.

Today the request body that creates the tool schedule carries SessionId, ToolIds and ToolCollectionId, plus ScheduleName, ScheduleDescription and ScheduleIsManuallyStarted. The other commands that move with this work use plain field names, so this body probably needs to send Name, Description and IsManuallyStarted to line up with what the endpoint expects. The same goes for the wait loop. It keeps polling about once a second while the elapsed time is under WaitSeconds and the state is not TaskExecutionState.Finished. It breaks early on TaskExecutionState.Canceled. If the state is not Finished afterwards, it sets executionId to Guid.Empty and writes an error. The report and scan-update commands are moving from their old task states to ExecutionStates.Succeeded and ExecutionStates.Failed, so this cmdlet should match them. That means importing the tasks constants namespace and using those values here.

I keep the structure of the loop and only change the values it compares against. The status starts as null, and null is not Succeeded, so the loop still runs at least once when WaitSeconds is above zero. A missing status still counts as unfinished. Failed takes over the role of the early break that Canceled had. The final check stays strict: anything other than Succeeded, including a timeout or no poll at all, gives Guid.Empty and an error. I still need to check whether the new state set has a separate canceled value. If it does, a canceled run would poll until the time runs out.

A test should check three things. The outgoing body should use the new field names. A run that reports Succeeded should end the wait with the execution id kept. A Failed status should break the loop at once and end in the error path with Guid.Empty.